The interface that trajectory sources implement has misleading names. IPageRepository, GetPagesAsync and GetPageSettings suggest paging and asynchronous work. In fact the interface hands back a lazily computed point series and its frame range. The type and its members should be renamed to say what they provide, so that callers are not misled.

TrajectorySeries implements IPageRepository. Its GetPagesAsync just returns the object itself as a LazyValue<DataSeries<Point2D>>, and nothing about it is asynchronous. GetPageSettings returns the FrameRange stored in mRange. The names say "pages", "settings" and "async", but the code deals in a resampled series of tracked points and the frame range it covers. Readers of PostureAngleCalculator, SampleSeries, DiagramPainter and the squat assessments are left guessing. I rename the interface to IPointSeriesSource and the members to GetLazySeries and GetFrameRange. The behaviour stays exactly the same.

A pure rename is better than wrapping the old names or adding aliases. Keeping the misleading names alongside the new ones would preserve the confusion. Every implementer and caller then has to change together. That covers the interface declaration, the fields and accessors in SquatAssessment, SquatLeftAssessment and SquatRightKneeAssessment, the constructors of PostureAngleCalculator and SampleSeries, SideBendExercise, and the DiagramPainter parameters. I also still need to look for any reflection or string-based references to the old names. A test only needs the project to compile. Existing tests on angles and sample indexing should pass unchanged.